The floating-text animation code is hard to read because its locals and parameters have meaningless names like num, num2, num3, position2, position3, a, b and vector3. Anyone adjusting the fade, the screen-to-GUI positioning or the vertical stagger of stacked numbers has to reverse-engineer what each value means first. The ask is to give these names that say what they hold, here and in the small accumulated-number helper that forwards positions to it. Runtime behaviour must not change at all: same fade timing, same positions, same offsets.

Right now TextAnimation works fine but reads badly. The fade block sets the label alpha to num, tweens it to num2 over duration, and delays the tween by animDuration minus duration. The back sprite gets the same tween and delay. Alpha is set to num again after the tween is wired up. SetPosition projects the world point through Camera.main into screen space, then through GuiBase.GuiCamera back to world space, using position2 and position3. GetPositionOffset bumps the static count and builds two vectors, a and b, from num, num2 and num3. The existing comment explains these as four slots 8 apart centred on zero plus a per-colour lift of 12. UpdateInitialPosition takes a parameter called vector3, and so does AccumulatedNumber.UpdatePosition, which only forwards to it.

The problem is purely naming. The comments already say what each value means, so the names should carry that meaning. I'll use startAlpha and endAlpha for the fade endpoints, and screenPoint and guiPoint for the two projection steps. In the offset, num becomes slotCount, num2 becomes slotSpacing and num3 becomes colorLift, with slotOffset and colorOffset for the two vectors. Both forwarding parameters become position. I'm keeping this a rename and not extracting constants or fields. The values are only used locally, and keeping them local keeps the change easy to check.

The one spot needing care is the slot expression. It currently wraps both terms in explicit (float) casts. I'd like to drop them, since they add noise. Without them, count % slotCount * slotSpacing is integer arithmetic. (slotCount - 1) * slotSpacing is also an integer product, but dividing by 2f makes it float. The subtraction then promotes the int to float. The result is the same numbers as before: -12, -4, 4, 12 for the four slot values. Precedence is unchanged because % and * bind tighter than - and associate left to right. A negative count, for example after overflow, gives a negative remainder either way, so that behaviour is identical too. I'm not trying to fix it here.

Other things to check: renaming the parameter of UpdateInitialPosition and UpdatePosition only matters to callers passing them as named arguments. Ordinary positional calls are unaffected. I still need to search the project for any call written with vector3: before renaming. I'll update AccumulatedNumber in the same pass so the forwarding pair reads consistently. Nothing else in the file should need to change. The colour tween, onFinished handling and SetColor are untouched.

For a test, the main thing is that GetPositionOffset returns exactly the same offsets as before for a run of consecutive count values and several colorKind values. That pins the cast removal. It's also worth asserting that after the fade setup the label alpha equals the start value, and that both alpha tweens have delay animDuration minus duration. SetPosition should still leave local z at zero.